The self-updater tells the shared downloader not to check hashes when fetching the update archive, yet the updater already checks the file's size and SHA-256 itself right after the download. Drop this special case so the update download uses the downloader's normal behaviour, with verification unchanged.

The updater builds a single DownloadItem with only the URL, the target zip path and release.Size, and passes checkHash: false to Downloader.Run. Once the download finishes, it compares the file length with release.Size and Hash.Sha256File(zip) with release.Sha256, ignoring case. If either check fails, it throws a LauncherException and the update is not installed. The item never carries an expected hash, so the downloader probably has nothing to verify here anyway. That makes the flag look like leftover plumbing, and I intend to take it out of Downloader.Run as well.

I remove the argument at this call site and keep the updater's own size and SHA-256 check exactly as it is. It stays the single check for the update archive. I still need to look at Downloader.Run's other callers and at how it treats an item with no hash. A test should confirm that a correct archive gets through and a corrupted one still throws the verification error.